The code that picks which memory picture to fade in as a hint is hard to follow. The chosen index is called "theNum" everywhere, in the caller, the helper that chooses it and the retry and fallback helpers, and the helper's own name says nothing about what it returns. Anyone reading or debugging hint selection has to trace the whole chain to learn that the number is an index of a picture not yet watched. Please rename these so the code says what it does. Behaviour must not change: same selection, same watched-flag marking, same log output.

Right now the hint routine declares an int called theNum. It fills it from GetTheNum(chapter, chapterWatched), logs it, passes chapter[theNum] to storyDirector.HintFadeIn, and sets chapterWatched[theNum] to true. GetTheNum draws a random index with UnityEngine.Random.RandomRange(0, chapter.Length) and hands it by ref to GetRandomNumNotWatched. That function calls CheckRandomNum three times, which re-rolls the index whenever the current one is already watched. It then calls CheckFinalCheck, which scans for the lowest unwatched index if the current one is still watched. The logic is sound enough. The trouble is the naming. "theNum" gives no hint that it is a picture index, and "GetTheNum" gives no hint that its result is meant to be unwatched.

I am keeping this to naming. The value is used as an index into chapter, and the whole chain exists to find one whose chapterWatched entry is false. So I will call the variable pictureIndex in every place it appears: the local in the caller, the local in the getter, and the ref parameters of GetRandomNumNotWatched, CheckFinalCheck and CheckRandomNum. The getter becomes GetUnwatchedPictureIndex. I could also rename GetRandomNumNotWatched, CheckRandomNum and CheckFinalCheck, or fold the three retries and the scan into one method. Either would widen the change beyond what was asked and make it harder to confirm that behaviour is untouched, so I am leaving those names and that structure as they are. The RandomRange calls and the Korean log prefix also stay exactly as written. Only the variable passed to Debug.Log changes name.

The edge cases stay exactly as they behave now, and the rename must not disturb them. The int overload of RandomRange excludes its upper bound, so indices fall between 0 and chapter.Length - 1. When every picture is watched, CheckFinalCheck finds nothing and the index keeps whatever value it last had. The caller then fades that picture in again and sets a flag that is already true. I will update the summary comment on CheckFinalCheck so it refers to pictureIndex, since it currently mentions theNum by name.

Renaming ref parameters does not affect these callers, because they pass their ref arguments by position. Renaming GetTheNum does affect anything that calls it. It is a private instance method, so any callers should be in this class. I still need to search for other uses of GetTheNum and update them, and I also want to check for reflection or SendMessage-style string lookups of that name, though I probably will not find any.

Since behaviour should not change, a test should confirm what already holds. When at least one picture is unwatched, GetUnwatchedPictureIndex returns an index in range whose flag is false. When exactly one is unwatched, that index comes back every time, because the linear scan guarantees it. After the hint routine runs, the chosen entry in chapterWatched is true and the same sprite was passed to HintFadeIn.